Setting a network's category fails wherever the Network List Manager cannot be activated by class id, such as the test runs that drive Program.Main. The named networks should still have their category changed there, so the behaviour can be checked by tests.

Right now SetProfile gets the manager type from Type.GetTypeFromCLSID with the DCB00C01-570F-4A9B-8D69-199FDBA5723B class id and passes it to Activator.CreateInstance. The comment says this avoids needing an interop assembly for the coclass. When there is nothing to activate that class id, this fails, and no network is changed. I will name the coclass directly with typeof(NETWORKLIST.NetworkListManagerClass) and keep the Activator.CreateInstance call and the cast to NETWORKLIST.NetworkListManager. I will keep the class id in the comment so the link is not lost. I still need to check that NetworkListManagerClass is defined and is tied to that interface.

The interop declarations also have to cover what this path calls. The NetworkListManager interface needs GetNetworkConnections, returning an IEnumNetworkConnections that can be enumerated. The connection and network interfaces get GetAdapterId and GetCategory next to SetCategory, and the DispIds have to stay correct. Tests should pin down three things. Only the networks that are named change to NLM_NETWORK_CATEGORY_PRIVATE while the others stay public, with Main returning 1. An unknown category changes nothing and Main returns 0. The firewall application entry path keeps working.